Marking an action as open to collaborators currently means writing the attribute with an explicit true argument every time, which is noisy since that is the common case. The bare attribute should mean "collaborators allowed", while passing false must still deny them.

Right now AllowCollaboratorAccessAttribute has a single constructor that requires a bool. It stores that value in _allowCollaboratorAccess and sets Order to 1, so the filter runs after same-scope authorization filters that keep the default order. The doc comment says false denies collaborators and true leaves the action open, but nothing makes true the default. I'll give the constructor parameter a default of true and update the summary to say so. I prefer this to a second, parameterless constructor because one constructor keeps a single place that sets Order and the field. A constant default is valid in attribute usage.

The parameter name changes too, which affects anything that passes it as a named argument, so I need to check every call site. Positional true and false still compile. Some call sites probably pass true explicitly and can drop it. A test should pin down three things: a bare attribute does not deny a collaborator, an explicit false still does, and Order stays 1.